Choosing a drawing or sheet set whose name has capital letters, such as A.dwg, fails: the wizard warns that the file is not found and reopens the dialog, and the warning shows a name the user did not type. Files named with capitals should load under the names the user chose.

In this loop each picked name exists both as `file`, as the user chose it, and as `norm_name`, which is probably a case-folded form kept for comparing and de-duplicating names. The code passes `norm_name` to `System.IO.File.Exists` and to `AcSmUtils.GetDrawingsFromSheetSet`, and it puts `norm_name` in the FileNotFound warning. On a case-sensitive file system the folded path does not match the real one, so a drawing named A.dwg is reported missing. The warning then shows the folded name.

I want anything that touches the disk or is shown to the user to use `file`, and leave `norm_name` where names are only compared. That includes the `.dst` test, which is an ordinal compare against a lowercase literal, so a folded extension still matches ".dst". I don't want to drop the normalisation altogether, because other code probably relies on it for matching keys, and that still needs a look. The test should rename the fixtures to A.dwg and More/B.dwg, then check that the extraction still runs cleanly and produces the same CSV.